Under Mono, the emoticon picker dialog shows broken images. When the app runs on Windows/.NET, each emoticon tile's image source and its selection handler get just the file name. On Mono they get the file's full server path, so every image URL under ../../../emoticon/ is wrong and picking an emoticon inserts a bogus path. The picker should work the same on both runtimes.

The loop that builds the picker table appends, for each entry of rgFiles, an img whose src is "../../../emoticon/" plus rgFiles[i], and an onclick that calls iuc_selEmoticon with the same value. rgFiles is probably a FileInfo array from a directory listing, judging by the fix. The string concatenation calls ToString() on each element. On .NET that yields the bare name, but on Mono a FileInfo's ToString() is the full path. So the relative URL and the value handed to iuc_selEmoticon both end up holding an absolute filesystem path.

The fix is to use rgFiles[i].Name in both places. That is explicit and does not depend on ToString() semantics. Other dialogs need the same treatment. Page properties casts the element to FileInfo and takes Name, and the skin/language dialog reads the directory's Name before doing its StartsWith and Substring work. I don't want to strip the path by hand with LastIndexOf on a separator, because that just swaps one platform assumption for another.

The cell ids and the MHover/MOut/MSelect arguments use the index i, not the file name, so they are untouched. The layout of one picture cell followed by an empty cell also stays as is. A test should render the dialog against a folder of emoticons and check two things: each src is exactly the relative emoticon path plus the file name, and the iuc_selEmoticon argument is the bare file name.